The stereo windows are started but never rendered each frame, so only the close event reaches the display library. Each Unity frame should render the component's window. With the debug console on, quitting should report how many frames the library showed, so stalls can be spotted.

Today the component sets `started` and, in `Quit`, issues the plugin event with id 0, which closes the library's windows. Nothing issues a render event per frame, so the windows are opened and closed but never drawn from Unity's side. The plugin's convention is that event 0 closes and any other id renders. Window ids can be 0, so I send `windowID + 1` to keep a render request from being read as a close. I do this in `LateUpdate`, after the scene's updates, and only when `started` is true. That keeps it the same guard `Quit` already uses.

Right after issuing the event I read `GetNbFrames()` into a read-only `nbFrames` property. Since `IssuePluginEvent` runs on the render thread, the count probably lags by a frame, and the summary should say it is read after each render event. `Quit` logs the count only when `showDebugConsole` is set. A test should check that the render id never equals 0 and that the counter increases while started.